The soul-suppression row setup in the pantheon panel is hard to read. The locals are named the opposite way to what they hold: the label that CreateCarouselRow returns goes into the tuple's state slot, and the label from its out parameter goes into the title slot. The entry therefore looks swapped even though it is not. The carousel prefab load also takes a needless two steps. I want the code to read the way it behaves, with no change in behaviour, so that nobody "fixes" the apparent swap and breaks the row refresh.

Today the suppression loop stores whatever CreateCarouselRow returns in a local called title, and its out parameter in a local called state. It then adds (suppression, state, title) to suppressionRows. That list's element is declared as (val, title, state). So the out label fills the title slot and the returned label fills the state slot. That order is correct, and it matches how the rows are used later. The names claim the opposite, which makes the add look like a bug. Anyone who reorders it to "match" would break the rows. The first tuple element is also called val, which says nothing about what it is.

I'll rename the returned value to stateLabel and the out value to titleLabel. The add then reads (suppression, titleLabel, stateLabel), and the tuple element becomes suppression. What lands in each slot stays exactly the same. I keep finding the tooltip's row root through the returned label's parent PantheonCarouselRowMarker, so the same object gets the tooltip as before. The comment above that line talks about the title label, and it probably needs a look so it matches the renamed local. Readers of suppressionRows still use .title and .state, so only the first element name changes. Any use of .val elsewhere in this class still needs checking. In the prefab loader I'll call WaitForCompletion directly on the LoadAssetAsync result instead of keeping the handle in a local, since nothing else uses it. The missing-prefab exception stays as it is.

This is a behaviour-preserving cleanup, like the matching renames and named operation constants in the loadout code. A test should pin down that after setup each suppression row's title shows the display name and its state label shows the toggled value. It should also check that toggling a suppression updates only that row's state text.